The quality certificates summary screen in BriveVan.Qualidade.Certificados has fallen behind the rest of the module. Its ribbon buttons (Novo, Detalhes, Imprimir Certificado, Fechar) still refer to old icon names, which probably no longer match the current icon set. Its "Detalhes" button opens the general certificate form with its own loading step, not the quality certificate form that knows how to show a saved quality certificate. Users need "Detalhes" to open the focused quality certificate in the right form, and the buttons need icons that match their meaning.

Today the ribbon is built with `Funcoes_RibbonControl.Criar_BarSubItem` and `Criar_Botao`. Its icons come from `eIcones_ImageIndex_16_32` members with names like `ico16x16_New_NovoRegistro`, `ico16x16_New_Editar`, `ico16x16_Documento_6` and `ico16x16_New_X`. The sibling maintenance screen is moving to meaning-based members such as `Editar` and `Excluir`, so the enum probably now uses those names. I'll use `Novo`, `Editar`, `Imprimir` and `Fechar`, and I need to check that `Imprimir` and `Fechar` exist in the enum. The sibling screen uses `Excluir` for its close button, but `Fechar` reads better here. Only the icon indices change. Captions, item names and handlers stay the same.

The details handler returns early when `gridView_Sintetico.FocusedRowHandle` is below zero. Otherwise it creates a `frmCertificado`, sets `ID` from the focused row's `cerq_id`, and calls `Carregar()`. This screen lists quality certificates, and the new-from-invoice form describes itself as writing the certificate and its attributes "as the certificate form does". So the form that matches this screen is `frmCertificado_Qualidade`, keyed by `Cerq_ID`. That form loads the saved certificate itself when it is shown, so I set `Cerq_ID` and drop the explicit `Carregar()`. Calling a load step from outside would probably load the certificate twice, or call something this form doesn't expose. I'll note the self-loading in a comment, so nobody adds the call back.

The behaviour around the dialog stays the same. Only the focused row opens, even when several rows are selected. The grid reloads only when the dialog returns OK, and cancelling keeps the current rows and selection. A null `cerq_id` would still throw on `ToString()`. That was true before as well, and it is out of scope here.

Tests should check these points:
- With no focused row, "Detalhes" does nothing.
- With a focused row, it opens `frmCertificado_Qualidade` with `Cerq_ID` equal to that row's `cerq_id`, and the certificate's data appears without any extra call.
- With multiple rows selected, only the focused one opens.
- Cancelling leaves the grid untouched, and OK reloads it.
- Each ribbon button shows the intended icon in both sizes.